The Tagging.Manage control's using directives no longer match how the AlriTia.Extra helper types and the diagnostics code are organised. The file needs to import those members correctly so it keeps compiling, and to drop imports of namespaces it no longer needs.

Today this file pulls in AlriTia.Extra.More.Generics, AlriTia.Extra.More.Forms and AlriTia.Extra.MoreQuameLia.MetaData as plain namespace imports. It also imports AlriTia.Extra.More.ExtensionMethods, AlriTia.Extra.More.Types, AlriTia.LayoutsV2Controls and AlriTia.Extra.MoreQuameLia.Settings. Sibling files are being moved the same way. Generics, Forms and MetaData are probably static classes rather than namespaces, so their members have to come in through "using static". Error reporting appears to move to a top-level Diagnostic namespace: one sibling now calls Diagnostic.Errors.OnError where it used to call QuameLia.Diagnostic.Errors.OnError, and another aliases Diagnostic.Errors. So I switch the three imports to "using static", drop the ones that are stale or no longer resolve, and add "using Diagnostic".

I could fully qualify each call site instead. Matching the sibling files keeps the whole codebase consistent and keeps the body of the file untouched. The edge cases are ambiguous names: a static import of Generics or Forms can clash with type names already reachable through AlriTia.Extra or other imports. Extension methods that came from ExtensionMethods need a check to see whether they now live in the static classes. The real test is that the project compiles with no ambiguity errors, and that the tagging management UI still behaves as before.